The server never exits when the editor closes its standard input. At end of input it keeps looping and polling, so the process lingers after the extension goes away. It should shut down on its own once input ends. Before it exits, it should still finish and answer any requests it has already read.

Right now Start loops forever calling Console.In.ReadLine. When the pipe closes, ReadLine returns null. That null then falls into the empty-line branch, which just keeps the loop going, so the process never returns. Each request is started with Task.Run and the task is discarded. That is why simply breaking on null would be wrong: a long getTests or test run could be cut off mid-answer when Main returns. I'll collect the tasks in a list. On null I'll wait for all of them with Task.WaitAll and then break. Requests that end in TaskCanceledException are already caught inside the task, so waiting shouldn't rethrow them.

The list grows with every request for the life of the process. That probably doesn't matter at the volumes an editor sends. A test should pin the behaviour down: send a getTests request, close standard input, and assert the process exits within a bounded wait. The test Server helper needs a way to close stdin and wait for exit, and the job test can use it right after its existing assertions.